The shipment test checks that a shipment saves with its lines, one package and that package's activity. It never checks what the stock room shipments view returns for it. That view is what users look at, so a shipment could be stored correctly and still show the wrong package, the wrong activity, or turn up under the wrong carrier. Extend the test so that a UPS shipment appears in the view filtered to UPS and today's date, paired with its package and latest activity, and does not appear in the view filtered to FedEx.

The test today creates a shipment with a track number, loads it back, and checks its lines, its single package and that package's one activity ("Picked up"). It then moves on to track-number uniqueness. Nothing touches the query-view collection. So a wrong join, a wrong carrier filter, or a row per activity instead of the latest one would pass unnoticed.

I'll load SlQvStockRoomShipmentCollection with an empty SlObjectCollectionDescriptor, the UPS provider, and today's UTC date as both bounds. I narrow the rows to this shipment's Id and project them to (ShipmentPackageId, ShipmentPackageActivityId). Comparing that to a single expected pair, the package's Id with the single activity's Id, pins three things at once: the package join, the activity join, and that there is exactly one row per package. ShipmentPackageId is nullable, so I unwrap it with .Value, and I cast the expected activity Id to int? so the tuple types line up. Asserting on Ids, not on descriptions, keeps the check exact.

For the negative case I load with FedEx and null dates, so the date filter can't be what hides the row; only the carrier filter can. I'm not sure Load returns an empty collection rather than null when nothing matches, so I fall back to Enumerable.Empty before the DoesNotContain check. The date bounds use DateTime.UtcNow.Date, which assumes the view compares dates the same way the shipment stores them. That is probably fine, but a run right at midnight could fall on the edge. The new query types need using directives for the QueryObjectCollections, QueryObjects and Descriptors namespaces.